The trial state of a licence can be read from only one concrete licence class, under a name other implementations don't share. Callers holding the common licence interface need a uniform way to ask whether a licence is trialing and when that trial ends.

Today this class exposes a `TrialInfo` property with a private setter. It defaults to a new `LicenseExpiration` and is replaced during refresh with one built from `licenseStatus.InTrial` and `licenseStatus.RecurlyTrialEndDate`. The licence interface is getting a read-only `TrialDetails` member, and the other implementation satisfies it by returning `CreateLicenseInfo()`. I want this class to fulfil that member directly. I'd rather rename the property than keep `TrialInfo` and add a forwarding `TrialDetails` or an explicit interface implementation, because two names for the same value invite drift. The private setter still works, since the interface asks only for a getter.

Every remaining reference to `TrialInfo` elsewhere in the project probably needs updating and still needs a search. A call site already reads `TrialDetails` and now calls `IsActive()` instead of `IsTrialing`. A test should pin down three things: the property is reachable through the interface, it holds a default `LicenseExpiration` before any refresh, and it reflects the refreshed status afterward.